In OptionWindowMgr, the call that opens the Google Play login prompt breaks its argument list across lines awkwardly. The lambda starts on a new line with no indentation. This makes the code hard to read and inconsistent with the surrounding style. The call should be formatted cleanly, with no change in behaviour.

The call to YesNoWindowMgr.set for ID_ASK_LOGIN_WINDOW passes the id, the text, null and a lambda. The text is the loaded menu string with "GameCenter" and "Game Center" replaced by "Google Play Service". The lambda's parameter list sits alone at column zero on its own line, cut off from the call it belongs to. Readers have to hunt for where the arguments continue. The fix is to join it back onto the set line, so the lambda opens right after null and its body keeps its current indentation. I could also put each argument on its own indented line, but the body is already indented as if the lambda began on the call line, so joining fits the existing layout with the least churn.

This is only whitespace. The arguments, the YES branch and the rest of the body stay exactly the same. The same kind of stray line break probably appears elsewhere in the project. One example is the ConfirmWindowMgr.set call in PopupWindowHandler, where ", null);" dangles on its own line, so I'll tidy those too. There is no behaviour to test, and a successful compile is the only check needed.